The test harness's first-failure rule is copied out to every place that catches an exception, including subclasses that write the protected failure field directly. A subclass could overwrite an earlier failure or forget the rule. The rule should live in one place, with the field kept private.

In ProgramRun, failure is a protected string. The base class and at least one subclass each record a caught exception with the same expression: keep failure if it is already set, otherwise store the exception's text. It appears in the run's outer catch, in the catch that closes the open forms, and in the subclass's F5 and InView catches. Because the field is protected, nothing stops a subclass from assigning it outright and losing the first failure. The test then reports the wrong error, or a later one.

I'll add a protected Fail(Exception) that holds the null-coalescing rule, make failure private, and send every catch through Fail. Keeping the field protected with a convention would leave the gap open. Making it private means any subclass that still assigns it fails to compile, so I should check other subclasses. A test should show that when two exceptions occur, the first one is what the run returns.